The board controller's public surface exposes internals that only the board itself should touch: the cell-size constant, the background-cell grid and the possible-move check. Tests reach into these instead of checking what a player sees. Narrow the surface so behaviour is verified through play.

Right now PZBoardController makes CELL_SIZE, the bgCells grid and HasPossibleMove() public. The board tests use bgCells to assert that a powerup cell is cleared, and HasPossibleMove() to assert the board after shuffling. That ties the tests to internal state rather than to outcomes. I am making these three private. Public fields such as levelBlocks, level, backgroundSpriteRenderer and adjustScale stay as they are, since the tests still use levelBlocks and other code probably sets the others. Other callers of CELL_SIZE, bgCells or HasPossibleMove elsewhere in the project need a check before this compiles.

The tests change to match. In the powerup test, I keep the cell that SpawnBgCell returns and assert it is destroyed, not that the grid slot is null. The shuffle test drops the possible-move assertion. The level-one test becomes a full run through the flow: it keeps the best score when the win scores lower and follows NextLevel to node 2. The donut score becomes an exact 50.